The getters that turn the stored byte buffers into the IP address, number and password strings are cluttered with redundant casts and `Convert.ToByte` calls on character literals. That makes simple stop rules hard to read. I want the comparisons written plainly, with exactly the same parsing behaviour, including where each value ends.

Each getter walks its byte array with `TakeWhile` and then decodes the bytes as ASCII. The IP getter keeps digits and '.' and stops at the ';' terminator or the 0xFF fill. Number and password keep printable bytes from 32 to 126 and stop at ';'. All of this is written with casts such as `(byte)'0'` and `Convert.ToByte(';')`. Comparing a `byte` directly with a `char` literal already promotes both sides to `int`, so these conversions add nothing. `Convert.ToByte` also turns constants into calls made for every byte. Dropping them gives the same values: ';' is still 59 and '0' to '9' keep their codes. I am only removing the casts and leaving the predicates alone. In the IP predicate, `&&` binds tighter than `||`, so it still reads as digit or (dot and not ';').

Tests should pin down the stop points. An IP buffer such as "192.168.1.1;" followed by 0xFF should yield "192.168.1.1". A buffer with no terminator should stop at the first 0xFF. An empty buffer or one starting with ';' should give an empty string. Number and password should stop at ';' and should also stop at any byte outside 32 to 126. The same kind of cleanup belongs in the related pwd getter and the bit helper.